The maneuver vocabulary has been consolidated into a smaller shared set of phases, step kinds, burn-advice markers and gravity-assist stages. The map view's transfer-intercept drawing, nav-aid suppression and apsis and departure burn markers still test against the old names, so the map no longer compiles against the shared model. Its markers need to appear in the same situations under the new vocabulary. The intercept line and burn marker, the periapsis and apoapsis burn markers, and the departure, capture and lodging pitch cues should all keep their current behaviour.

This part of MapViewController chooses which navigation aids to draw from the current maneuver plan. The intercept path draws only when the next move is AimAtBody or CourseCorrection. The gravity-assist exception checks GravityAssistStage.Lock. VesselNavAidsSuppressed returns true for ManualManeuverExecution and exempts CoastToPeriapsis and MatchVelocity before it runs the distance test. The apsis-marker code uses PitchToEscape for the departure step, AimBurnWhilePitching for the capture pitch, and LodgeInCapture or BurnRetrogradeNearPe for lodging. It reads BurnAdviceMarker.VesselPeriapsis and VesselApoapsis for the periapsis and apoapsis burns. None of those members survive the consolidation, so this file has to move to the new names.

For each old name I have to pick the new member that carries the same meaning. Aiming at a body becomes TransferBurn, and the course correction becomes CorrectApproach. The intercept gate in the phase switch and the keepout sketch both need the same pair, or the line and its keepout rectangle would disagree. Coasting to periapsis becomes Coast. The pitch-to-escape step becomes ManeuverStepKind.TransferToBody, still paired with BodyId == primary.Id. Capture pitching becomes StabilizeOrbit. Lodging becomes EnterOrbit or Decelerate. The gravity-assist "lock" stage becomes AwaitingEncounter. The apsis advice markers become plain Periapsis and Apoapsis. The other map files doing the same migration treat TransferToBody as the transfer step and StabilizeOrbit and Coast as the direction-change and raise phases, so my mapping matches theirs. That matters because both draw markers for the same plan.

The old code suggests a different route: keep the old names as aliases, or translate inside ManeuverPlanForUi. I would rather not. Aliases would leave two vocabularies for the same states, and the next reader would have to know which one is current. Comparing against the shared enum directly keeps this file's conditions readable alongside the planner.

ManualManeuverExecution has no counterpart, so I drop its early return in VesselNavAidsSuppressed instead of forcing it onto some other phase. Mapping it onto a real phase would suppress aids in a situation that has nothing to do with manual execution. The method still begins with ActiveIsAstronaut() || ManualNavigationShows. Whether that check now covers a manual burn still needs a look at where the manual flow sets its state. If it does not, aids may show during manual execution where they were hidden before. The Coast/MatchVelocity exemption must stay ahead of the distance test, as the comment says.

Edge cases: capturePitch still requires !ManeuverSystem.FallingTowardPeriapsis, and lodgingPitch still blocks the periapsis marker. Because StabilizeOrbit now also drives the "Change direction" bracket in the orbit renderer, I need to be sure the two do not stack on the same apsis. The apsis advice markers are now broad, and elsewhere a capture burn reports Periapsis too. So periapsisBurn may fire in cases that used to draw a separate brake marker, which is worth checking visually. Beyond this file, the Lagrange route drawing and the orbit renderer have to move to the same names in the same change, along with whatever NavAdvice.Of and the planner emit. Otherwise nothing builds.

A test should fix the phase-to-aid mapping. With a transfer intercept that has a finite miss distance, the intercept line and burn marker should draw under TransferBurn and CorrectApproach and under no other phase. VesselNavAidsSuppressed should return false under Coast and MatchVelocity even when the vessel is close to its aimed target. Periapsis advice with a prograde or retrograde direction should produce the periapsis burn marker unless the vessel is in a lodging pitch.